The decoder wrapper refers to Media Foundation constants through the long SDK-style names on the MF class, such as MFT_MESSAGE_NOTIFY_BEGIN_STREAMING, MF_E_TRANSFORM_NEED_MORE_INPUT and DSC_PROVIDES_SAMPLES. The rest of the interop layer is moving to shorter names grouped by purpose: messages, error results and output-stream flags. Until this file follows along, it will not build against the renamed MF class, and it reads unlike the code around it. The decoder should keep working exactly as it does now, only spelled with the new names.

Right now the decoder talks to the transform through raw vtable slots. Slot 23 is ProcessMessage, used to begin streaming, start the stream and flush. Slot 24 is ProcessInput and slot 25 is ProcessOutput. Slot 7 returns the output stream info, and its Flags decide whether the decoder supplies its own samples. Every one of these calls compares against, or passes, a constant from MF, and the constants carry the full Windows SDK names. Examples are MF_E_NOTACCEPTING, MF_E_TRANSFORM_STREAM_CHANGE and MFT_MESSAGE_COMMAND_FLUSH.

The need comes from MF itself being renamed. Its constants now use a prefix that says what kind of value they are. MSG_ is for ProcessMessage codes, E_ is for HRESULT failures and OUT_ is for output-stream-info flags. I expect the old names are gone from MF, so this file has to switch to them or it stops compiling. I could leave aliases in MF under the old names. But two names for one value invites drift, so I would rather update the call sites. The rename also fixes the DSC_ prefix on the sample flags, which was unclear. OUT_ at least says the flags belong to the output stream info.

I have to be careful that each new name stands for the same value as the old one. The checks in Drain rely on exact HRESULT equality. E_NEED_MORE_INPUT has to break the loop. E_STREAM_CHANGE has to re-run SetOutputNv12, which resets W, H and _outSize, and then continue. In Push, E_NOTACCEPTING has to trigger a drain and one retry. If any of these were mapped to the wrong value, Drain could spin forever or throw through Com.Check. A swapped flag bit in _provides would make the decoder hand back null samples, or make the caller allocate samples when it should not. The order of the messages also stays the same: begin streaming, then start of stream, after the output type is set. Flush still swallows exceptions.

Other code also has to change. Wherever else these constants are used, perhaps in an encoder or a source reader, the same renaming applies. The MF class needs the new declarations with the same values. It is worth a search to make sure no old name is left.

For a test, I would pin the numeric values of the renamed constants to the documented SDK values, so a typo shows up without needing hardware. Beyond that, a decode run over a short H.264 clip should still produce the same number of NV12 frames. The clip should ideally include a mid-stream resolution change, so the stream-change path is exercised. The frames should have the expected W×H×3/2 size.